The legacy programming algorithms each use their own names for the same shared values: the memory bank passed when loading an S-record, the success code from that load, the success result from protocol calls, and the bank selector sent with read, verify, erase and write commands. This class still uses one of these older spellings, while the shared libraries now offer one naming for all of them. The class should use that common naming so the project builds again. Its behaviour must stay exactly as it is: connect retry, bank-1 fallback, verify ranges, erase, write and reset.

This class loads the configuration record into CCFFile from bank 0 and stops with a BridgeException if the load does not succeed. It then tries to load bank 1 into CCFFileBank1. If that load fails, it is not treated as an error: CCFFileBank1 becomes null and mOldENV is set. Programming starts with BoardConnect. If that fails, the code breaks the line for BREAK_COMM_TIME and tries once more, and a second failure throws. It reads the hardware ID from bank 0 with ReadWithAttempts. Verification runs over Maps[0] with the VERIFY_SKIP_START_ADDRESS and VERIFY_SKIP_END_ADDRESS range left out, and over Maps[1] when a bank 1 record exists. Writing erases and writes bank 0, calls SwitchBank to bank 1 and writes the EEPROM data there, and ends with BoardReset.

Every one of these steps compares against a success value or passes a bank selector. The sibling algorithms are moving to the same shared names in BankInfo, ReturnCodes, ProtocolResult and CommandCode. Those files used several different spellings for the same meanings, such as IntFlashProgMemory, NoErrors, PROTOCOL_NOERROR, SUCCESS, EEPROM_Memory and BURN_PAGE. This file uses yet another set: BankInfo.BANK0 and BANK1, ReturnCodes.RC_SUCCESS, ProtocolResult.RESULT_SUCCESS, and CommandCode.BANK0 and BANK1. The others now use the underscored bank names, READ_DATA_OK and OK, so this file probably no longer compiles as it stands. The fix here is a rename in place: BANK_0 and BANK_1 for both the load bank and the command bank, READ_DATA_OK for the S-record load, and OK for every protocol result.

I could keep the old members as aliases in the shared enums so this file would compile unchanged. That would leave the same dialect problem in place and invite new code to pick whichever name is nearest. Switching this file to the shared names is the smaller and clearer choice. I am not changing any logic along the way. The negated comparisons keep their current form, and the VERIFY_ERROR branch that builds the failing-address message stays as it is, because that member name is not part of the rename.

The main risk is meaning, not spelling. BankInfo and CommandCode are separate enums. The value sent on the wire for CommandCode.BANK_1 must be exactly what BANK1 was, otherwise SwitchBank, the EEPROM write and the bank 1 verify would silently target the wrong memory. I still need to check the underlying values in the shared definitions. The same applies to READ_DATA_OK. The bank 1 fallback treats any non-success code as "old environment", so the new name must be the only success code LoadData returns. If it were one of several success values, a valid two-bank record could be pushed into the old path without any error.

Beyond this file, the other legacy algorithms need the same treatment, and imports that only existed for the old enum homes can go, as the neighbouring files already show. I should also search the project for any remaining RESULT_SUCCESS, RC_SUCCESS or BANK0 references, including in shared helpers, before calling this done.

Tests should cover the following. A record with only bank 0 data loads, leaves CCFFileBank1 null and sets mOldENV. A record with both banks verifies and writes bank 1 using the bank 1 command code. A mocked protocol that returns OK for BoardConnect, ReadWithAttempts, the verify and write calls and BoardReset lets programming finish. A first connect failure followed by a good line break and a good reconnect still succeeds, and any other non-OK result throws a BridgeException carrying the text from GetErrorString.